A dashboard opened after the camera has already connected never learns that the camera is there. After the camera is unplugged and plugged back in, live view does not come back. Both should reflect the real camera state, so the booth works without restarting the app.

Right now StartUSBWatcher returns silently when _watcher already exists. A dashboard opened later therefore never gets OnConnectionChanged. The "Connected" line from the bridge fired that event before the dashboard subscribed. The stop path clears _connectedBrand and calls SonyCliBridge.StopBridge, but it leaves LiveViewStreamer running. That probably keeps Local\VallaTro_LiveView held, so the next bridge cannot publish frames into it.

I'll record a _cameraConnected flag. It is set when "Connected" arrives and cleared in the stop path. When the watcher already exists, StartUSBWatcher replays the flag instead of staying silent. This also tells a late dashboard "false" when no camera is attached. The stop path also calls LiveViewStreamer.StopStreaming. The live-view window needs a matching handler that asks SonyCliBridge.StartLiveView again when a connection arrives. Tests should cover three cases: a dashboard opened after connect shows connected; unplug then replug resumes frames; and the flag reads false after a stop.